The project's base serialisable type is now the FuzzNet family (FuzzNetObject, FuzzNetError and so on), but this conversion helper still uses the old SelnoRel names, so it no longer matches the rest of the code. Dynamic object arrays should also be convertible to typed arrays with a natural call on the array itself.

ConvertObject takes a deserialised value. When it is a Dictionary<string, object> carrying "$classname", it asks the object creator for an instance of that class. It holds the result in a SelnoRelObject local and goes down its own path when the creator returns null. Other classes across the project now derive from FuzzNetObject, and the creator's CreateObject now returns FuzzNetObject rather than plain object. So this local and the creator call need to use FuzzNetObjectCreator and FuzzNetObject. The null check and the handling of dictionaries without "$classname" stay as they are.

While I'm here, I'm turning ConvertArray into an extension on object[], so callers can write array.ConvertArray<T>(). Existing static calls still compile, so I'm adding this instead of a separate wrapper. This probably needs the enclosing class to be a static, non-generic, top-level class, which I still need to confirm. The null-array early return must keep working when it is called as an extension on a null reference. Tests should cover four cases: a known "$classname" builds the matching type, an unknown one reaches the null fallback, a null array returns null, and the extension call gives the same result as the static call.